The configuration tests cover the gamepad layout, the PLC page's change check and the firmware-parameter filter, but nothing checks how a tool file is read. We need a test that pins down which 3D files belong to a tool, so the right files travel with it when it is transferred. It should also cover the shipped example tool, which has no model and a tool centre point 100 mm along z, and it should confirm that a tool file naming an unknown protocol is refused rather than loaded.

The test class holds rules from the configuration screens that load no WPF type. Loading a tool fits that description: ToolFactory.Load reads a tool XML file and returns a tool, or null, and the tool's kinematic reports its 3D files through Get3DFiles. None of that touches WPF. Since no production code changes, I add a test case to this class rather than a new class, and bring in the RobotControl.Kinematic.Tools namespace. I also widen the class summary to mention the 3D files that go with a tool file.

The test pins three things. First, the shipped ExampleTool.xml, read from Data/Tools under AppContext.BaseDirectory, loads as a ToolStatic with no 3D files, and its transformation translates 100 along z. This relies on the example being copied to the output directory, which still needs a check in the project file. Second, a tool file written to a temporary path declares a "none" interface, "Digital" motion, and CAD entries FileStandard="Grip/open.obj" and FileActive="Grip/closed.obj". It should report both models, a "Coll" collision companion for each, and an .mtl only for the standard model. That gives five names. Their order is probably not guaranteed, so I sort them ordinally before comparing. Third, rewriting the same file with protocol "vacuum" makes Load return null.

Edge cases: the temporary file gets a GUID in its name so parallel runs don't collide, and it is deleted in a finally block. Using raw XML inline keeps the expected file names next to the input that produces them. The assertion on the active model having no .mtl encodes current behaviour. If that turns out to be wrong, the expectation is where to revisit it.